Some names in the SQL query builder say the opposite of what the code does. The key enumerator's "at end" check is true while keys remain, so loops such as the alias-name lookup read as inverted. The tokenizer flag named for qualified names really splits operators out of words and numbers, as in expr(a+b). I want names that match behaviour so the code can be read without tripping, with nothing working differently.

Today ContainsName loops while keys.AtEnd() is true. That only works because AtEnd actually means "more elements remain", which is why KeyEnumerator.HasMoreElements just returns AtEnd(). The Enumerator2 type name says nothing either. The tokenizer field allowQualifiedNames is documented as splitting operators even inside a word or number, and its uses in MatchOperator, number reading and identifier ending all do exactly that. In function parsing it is set only for expr(...), is re-set after each token, and is cleared to false at the end. The cause is just naming. I could invert AtEnd's result and negate every caller, but that is a behaviour change spread across the project and is easy to get wrong. Renaming to ListEnumerator with HasMore, and to splitOperators, keeps every condition as it is.

Everything that refers to the old names has to follow: the KeyEnumerator wrapper, the tokenizer and its three checks, this parser, and probably other enumerator callers that still need a look. Tests should show that alias lookup is still case-insensitive, that expr(a+b) still yields three tokens, and that the flag is off again after the function.